Two cafe bugs need fixing. First, after an early-released hold and a new press, the pressed-key prompt's icon can stay at the wrong size after its press pulse. It should return to its own scale after every pulse. Second, in box sorting, when the lower shelf has no usable gap and the mouse hovers a gap on the upper shelf, the pointer does not pick that shelf's row. Pressing 1 then Enter should place the box in the hovered upper gap. Both need regression tests.

In the hold-prompt test, tapping E leaves the counts at one press and no hold. Pressing again gives a second press, and holding on gives the hold. The sprite check asserts that the prompt shows the keyboard icon. But the press pulse probably scales the key transform and does not always restore it, for example when a second press starts a pulse while the first is still running or is cut short. The fix should restore the transform's own scale and not some captured mid-pulse value. I will assert Vector3.one on the first child of the menu's first child, both after the tap and forty frames into the renewed press.

For sorting, the scene after StartSort reads "2,2,0". The lower shelf has no usable gap and the upper shelf has two. The hover logic probably picks a row from the shelf list or the lowest shelf and ignores where the mouse ray actually lands. When that row has no gap, the pointer falls back wrongly, and the key path (1, Enter) then puts the box in the wrong place or does nothing. The row should come from the gap under the pointer, and the keys should act on that row.

The new test puts the camera at (3.7, 1, -5), which faces the upper shelf's right gap, and the mouse at screen centre. After Tap 1 and Enter, the counts should read "1,2,0". The single box should sit at y exactly 1 with x between 2.6 and 4.8, and there should be no exceptions. I still need to check how the cursor and row selection share state so the existing cursor test keeps passing.